The game simulation code calls helpers on ActionSequenceBuilder under names that say nothing, such as cgo, chx and cgp. Their use shows what they do: clamping a value to a range, drawing a random integer, and comparing floats for near-equality. A reader of the pass-completion, tackle and interception odds has to guess what cgo does to the chance. The clamp should be called by a name that says what it does, so the probability rules are readable and easy to change. Simulation results must stay exactly the same.

In this file, three odds calculations run through ActionSequenceBuilder.cgo with a value, a lower bound and an upper bound. The pass-completion chance is held between 5 and 95. The tackle chance is held between 30 and 95, then halved when the tackler is engaged in a block. The interception chance is held between 2 and 15. The comments spell out these rules in words, but the call itself hides the limits behind an opaque name. The sibling files use the same helper for kicks, blocks and morale. They also use chx for random draws in places where this file already calls RandomInt.

The fix is a plain rename to Clamp, applied at every call site in the same pass. A partial rename would not compile, and a forwarding alias would keep the cryptic name alive. I am not changing arguments or evaluation order. The division for a blocked tackle stays outside the clamp, so a blocked tackle can still fall below 30. The related renames go together: chx becomes RandomInt, cgp becomes NearlyEqual, and the position sets cfl and cfm become OffensivePositions and DefensivePositions on XmlValueReader. Moving cfl also means the position check in the offensive player-of-the-game query now reads from XmlValueReader instead of ActionSequenceBuilder.

Behaviour should not change. A test should pin the current bounds: Clamp returns the lower bound below the range, the upper bound above it, and the value itself in between, with the endpoints inclusive. It should also check that a seeded game still produces identical stats.